The offline download's Run method swallows every exception. If something fails without a callback having fired, for example while storing the new contents, the caller gets no completion, error or thief signal and is left waiting. Any such unreported failure should reach onError, and a failure the download has already reported must not be reported twice.

Run is async void, so callers cannot await it and depend on its callbacks. At present a bare catch swallows everything. That is fine when the download has already called the delegate's onError or onThief. It is not fine when _handleNewContents or an earlier step throws, because then no callback runs at all. I cannot simply forward every exception to onError. The download probably reports failures through its delegate and then rethrows them, so a blanket handler would report them a second time.

My plan is to track whether a callback has ended the run. I wrap the delegate's onError and onThief so they set the flag before forwarding. I also set it just before onCompleted, so an exception thrown inside the caller's completion handler does not turn into an error report. An exception filter on a new catch, placed ahead of the existing catch, sends unreported exceptions to onError with ex.Message. That onError call goes in its own try with an empty catch, because the async void method must not let a throwing callback escape.

Tests should cover four cases. A failure in _handleNewContents produces exactly one onError. A download that calls onError and then throws also produces exactly one onError. A throwing onCompleted produces no onError. A throwing onError does not escape Run.